Pressing Escape or Backspace while dragging a box zoom on the time chart should cancel that zoom and leave the view exactly as it was. Today the key does not simply abandon it, and listeners are also told that panning stopped when no pan was active.

In the key handler, Escape or Back only acts while _isZooming is set. It then calls StopZooming() and fires OnStopZooming. Next it calls StopPanning() and fires OnStopPanning, even though the user was box zooming, not panning. StopZooming() is probably the same routine that ends a zoom on mouse release, so it would apply the rectangle rather than discard it. Firing OnStopPanning is plainly wrong either way, because subscribers react to a pan that never happened.

My plan is to abandon the zoom directly in the handler. I clear _isZooming, null out _zoomRect, and still fire OnStopZooming, so subscribers know the zoom mode ended. I drop the panning calls completely. I still need to check whether the drawn rectangle or any mouse capture is released anywhere other than StopZooming(), since bypassing that method could leave them behind.

A test should start a box zoom and press Escape. It should then check that the visible viewport is unchanged, that OnStopZooming fires once, and that OnStopPanning does not fire. Pressing the key during a pan should still do nothing.